The parasitic revival code for eating a host is hard to read because several locals have names that say nothing or say the wrong thing. There are one-letter names such as `b` and `s`, throwaway names like `vector2` and `self2`, and a shared placeholder chunk called `chunky`. One flag is called `deadOrBrainged` although it holds the result of `canForceParasitize()`. Please give these clear names that match what they hold, and keep the comments in step with them. Behaviour must not change, because this code drives revival, health and meat cost.

The eating and revival block reads worse than it behaves. While the player chews on a grabbed creature, it computes a mass-weighted centre from the grabbed chunk and every chunk directly connected to it. That centre then steers the bend of the player's body, the push on the grabbed chunk during bites, and the direction of the water drips. The running sum is called `b` and the total mass is called `s`. The comment above them has to explain the names before it can explain the maths. The random jolt every fifth `eatMeat` tick lives in a variable called `vector2`, which only repeats its type.

The worst name is `deadOrBrainged`. It holds `canForceParasitize()` on the grabbed creature, captured before any state changes. The comments around it already speak of "force-parasitized" creatures: those that could not be force-parasitized get `revived` and `wasrevived` set. The same value picks the 0.005f health branch over the arena, malnourished and normal values. A reader who trusts the name would think the flag means "dead or brain-damaged", and could misread both branches. Renaming it to `forceParasitized` makes the name match the call and the comments.

I want a pure rename, with no restructuring. I could also cut the repeated `self.grasps[graspIndex].grabbed.bodyChunkConnections[i]` chains with a local, or move the centre calculation into a helper. That would mix a behaviour-sensitive edit into what should be a mechanical one. Every expression stays as it is, so the order of the `Random.value` calls, the 0.5f/0.6f/0.9f factors and the drip count (1 to 3) are untouched. So I rename `vector2` to `shake`, `b` to `centre`, `s` to `totalMass`, and `self2` to `abstractPlayer`. That last one is the player's abstract creature, saved before `RemoveFromRoom` so it can still be passed to `room.RemoveEntity`. I also update the worked example in the comment so it says `centre.x` and `totalMass`.

`chunky` needs more care. It is a public static `BodyChunk` with a null owner, shared as a fixed anchor. The helper in `Main` sets its `pos`, zeroes its `vel`, and passes it to `SharedPhysics.ConnectChunks` to pull a chunk toward a point. `anchorChunk` describes that job. Because the field is public, I have to update that helper at the same time, and search the project for other uses. Anything outside the project that reaches the field by name would break. That probably doesn't exist, but it still needs a look before I commit to the new name.

While I'm doing this I'll tidy the same kind of naming elsewhere. `creatura` in `KnowsItsParasite` becomes `suspect`, `saveddatadata`/`creatureof` in the save writer become `carriedData`/`carriedCreature`, and the misspelled `remberedPara` in the loader becomes `rememberedPara`. These are locals and parameters, so nothing outside their methods changes. I'll leave the logic of those methods exactly as it is.

For checking, the build is the main guard: any missed reference to `b`, `s`, `deadOrBrainged` or `chunky` fails to compile. Beyond that, a test should fix the outcomes in place. A revival should give the same health in each branch. Whether `revived`/`wasrevived` get set should still follow `canForceParasitize()`. The anchor helper should still zero the anchor's velocity and connect to the given position. The centre of a chunk of mass 1 at x=0 joined to one of mass 3 at x=4 should come out at x=3. A save written before and after the rename should produce identical entries, including "Empty" when nothing is carried.